When a function block is called from ladder on an instance declared locally in a POU, the type-level access isn't carried over to the instance's fields or its Y0. The lookup only uses the bare instance name. Local instances should be handled the way other block access already handles them.

Right now the code looks up the instance with _data.ByName(instanceName), using the name exactly as the block gives it. A variable declared in a POU's local variables is probably stored qualified by the POU name. For something like Pump1 inside MainProg, that lookup returns null and the whole field-mapping step is skipped. SetAccessInBlock already tries the bare name first and then falls back to "{_pou.Name}.{instanceName}". I want the same order here so that globals still resolve as they do today.

Whichever name resolves has to be kept and used from then on. The per-field name, newInstanceName, and the Y0 lookup both build on it, so if they kept using the raw instanceName they would miss the qualified variables again. A test should call an FB from ladder on a POU-local instance, with its output driving a coil. It should check that the instance's fields, such as Running, get access.